Some names in the WoW folder detection code are hard to tell apart: the account root folder and each account's own folder read almost the same. A null-forgiving marker also looks unneeded. I'd like a readability cleanup here, with no change in behaviour.

The registry probe reads InstallPath into val and yields it only when string.IsNullOrWhiteSpace(val) is false, yet it still writes val with a null-forgiving bang. On a framework where IsNullOrWhiteSpace is annotated NotNullWhen(false), which is probably the case here, the compiler already knows val is non-null in that branch, so the bang is noise. I should confirm that dropping it does not bring back a nullable warning on the project's target. In FindSavedVariablesFiles, accountDir holds the WTF/Account root while the loop variable dir is one account's folder. Renaming the root to accountRoot makes the two clearly different.

I'm renaming rather than restructuring the iterators, because the logic is fine. In the same spirit, the single-letter e in the recipeCache merge elsewhere becomes cached. Behaviour must stay identical. A test should pin down that account folders lacking SavedVariables/Artisync.lua are still skipped, that a missing WTF/Account folder yields nothing, and that blank registry values are not returned.